The MyBoxService class has accumulated small pieces of redundant code that make it noisier to read and trip the analyzer. A boolean is copied into a temporary through a pointless ternary before being passed on. Progress percentages cast the denominator to double when the numerator is already a double. A Guid is cast to Guid? where the assignment already converts it. Two repository calls store the awaited result in a local only to return it. I want these cleaned up with no change in behaviour, so the service reads clearly and the analyzer warnings go away.

Today the pull loop clones each entity and then builds a local `tmp` from `onlyModified ? true : false` before passing it to `WriteEntityToQueueDatabase<T>`. That ternary returns exactly `onlyModified`, so the local tells the reader nothing. It also hints at intent that isn't there, since a reader may wonder whether the conditional once did something else. The fix is to pass `onlyModified` straight through.

The progress objects compute `Percent` in four places: the download progress from `pulledCount / totalCount`, the two push progress blocks from `i / entities.Count`, and the writing progress from `index / queuedEntities.Count`. Each casts both operands to double. Once the numerator is `(double)`, C# promotes the int denominator to double on its own, so the second cast does nothing. Dropping it keeps floating-point division and gives the same values. I must keep the numerator cast. Removing that one as well would make it integer division, and the percentages would collapse to 0 until completion. I also leave the existing parenthesisation alone. The same rounding applies, and a zero denominator still gives the same result as before: NaN or infinity in double arithmetic, with no exception. I am not making that case part of this cleanup.

In the share-status code, `EntityId = (Guid?)shareEntity.EntityId` appears in both the not-found and the without-cloud-ID branches. The assignment to what is probably a `Guid?` property already lifts the value implicitly. If `shareEntity.EntityId` is itself a `Guid?`, the cast is a no-op either way. I still need to confirm the types of `MyBoxShareStatus.EntityId` and the source property so the build stays clean. An explicit cast would only matter if the property type were something else, which would be a surprise.

`MyBoxDeviceActivationStatus` and `MyBoxRestart` await the repository, assign the result to `response`, and return it inside a try whose catch handles exceptions. I return the awaited call directly. I keep the `await` rather than returning the task unawaited. Otherwise, exceptions thrown from the repository would escape the try/catch and skip the existing error handling. Keeping the await preserves that path exactly.

Nothing else has to change. Method signatures, notification messages and operation strings all stay the same. Since this is pure refactoring, tests should pin behaviour that must not move. The download, push and write progress notifications should still report fractional percentages, for example a midpoint value of 50.0 and not 0. The share status for missing or un-synced entities should still carry the correct `EntityId`. The `onlyModified` flag should still reach the queue write unchanged. A repository exception in the two device calls should still be caught by the existing handler.